The tests build orchestrations by hand. Each one constructs the orchestration type and its change object, then wraps it in a token. That setup can drift from what the application actually runs. The tests should get their tokens the way production does, so they exercise the real construction path, including the project material speed test.

Right now the speed helper Run builds a ProjectMaterialPropertyChange with ProjectMaterialProperty.Speed itself. It then news up SetProjectMaterialPropertyOrchestration with physical, projects, printer and that change, and wraps the result in an OrchestratalToken before handing it to the Conductor. This copies the factory's wiring inside the test. If the factory ever adds a wrapper, reorders arguments or changes defaults, the test keeps passing against a shape the application never produces. The other test files have the same issue, and one even carries a comment saying it builds the token "as the factory builds it".

I'll ask OrchestrationFactory for the speed orchestration and use the token it returns. That means passing physical, printer, projects, the project id, the material id and the speed. I also need to check the argument order against the factory's signature. The Materials using probably goes away and the Orchestration namespace comes in.

The assertions on token outcome should stay as they are. That way the test pins down that the factory-built token, processed by the Conductor, still applies the speed.